The combat test that records when the enemy starts each dash uses a counter that is incremented inside the condition and reset in a separate branch. It is hard to read and easy to break. I want the same dash-start detection written plainly, with no change in behaviour.

The loop runs for 600 frames. It keeps a `dashing` counter in the for-initializer and relies on `dashing++ == 0` short-circuiting after the speed comparison. So a dash start is recorded only on the first frame of each run where the `NavMeshAgent` speed equals `enemy.DashSpeed`. The else-branch compares the speed again and resets the counter when the enemy is not dashing. It works, but the post-increment hidden in the condition and the two speed lookups make it easy to misread.

I'll turn it into plain rising-edge detection. I read the speed once into a per-frame `dashing` bool, record `Time.time` when it is true and the previous frame's value was false, then carry the value over to the next frame. The previous value starts as false, as the counter started at 0, so a dash already running on the first frame is still recorded. Consecutive dashing frames still yield a single entry. `dashStarts` should match what the old code gave, and the assertions after the loop should not need to change.